The main window only unhooks itself from the static CacheManager and ScheduleService events when it is closed. A window that is disposed without ever being closed, as the new UI tests do, leaves stale handlers behind. Its cleanup should run whenever the window is disposed.

Today the form overrides OnFormClosed. There it removes MessagePublished from CacheManager, unsubscribes SnapStarted and SnapCompleted from ScheduleService, and disposes notifyIcon. That covers the user closing the window. The snapshot tests, though, create a MainForm in a using block, Show it and let it be disposed without a close. The static events then keep references to a dead form. Later tests in the same process would fire the handlers on it and touch disposed controls, and the form would never be collected.

Closing a form disposes it anyway, so I'm moving the cleanup into Dispose(bool) inside the disposing branch, then calling base.Dispose. That runs once on either path. The finalizer path stays out because managed objects shouldn't be touched there. Removing a handler that isn't subscribed is harmless, and so is a second Dispose of the notify icon. I should check whether the designer partial already defines Dispose(bool), since that would clash. A test should dispose a shown form without closing it, then raise the schedule events and check that nothing throws.